A few spots in this service form's code are noisier than they need to be. Two namespace imports appear to be unused, and two small date conversions (the service date and the per-line log timestamp) declare a variable and then reassign it step by step. One file read spells out a fully qualified namespace the rest of the file does not use. I'd like these tidied so the code is shorter and easier to read, with no change to what the form displays or sends to the device.

When a SERVICE_TIME line arrives, the handler parses the bracketed value as Unix seconds with DateTimeOffset.FromUnixTimeSeconds. It then converts that to local time in a separate reassignment and shows it as dd/MM/yyyy. The log reader does something similar: it creates a DateTime for 1 January 1970, then reassigns it after AddSeconds with the integer pulled out by the regex. The string time is declared on one line and assigned a few lines later. Both can become single expressions held in var locals. The values are the same: ToLocalTime is still applied to the offset, the DateTime still starts with unspecified kind, and both format strings and CultureInfo.InvariantCulture stay as they are. I am tidying only, so the epoch handling stays as written.

The imports System.Security.AccessControl and System.Xml.Linq look unused. I still need to confirm nothing in the file relies on them, such as an extension method or a type like XElement. The build will tell me. In SetDefaults, System.IO.File.ReadAllText can become File.ReadAllText, but only if System.IO is imported. I also need to check that no other File type or member is in scope that would make the short name resolve to something else.

I am choosing not to pull the epoch conversion into a shared helper, even though both handlers convert Unix seconds. They differ in type, local-time handling and format, and merging them would change behaviour. A test, or a careful manual check, should confirm two things. First, a known SERVICE_TIME value still renders the same date string. Second, a sample log line still produces the same "dd-MM-yyyy HH:mm:ss" prefix as before.